Several UI methods use local variable names that say nothing about what the variables hold. `BindList` gathers its result rows in a variable called `list`. The progress-start handler builds its event arguments as `e2`. A similar generic `list` turns up in the DB2 connect dialog callback. Anyone reading these methods has to trace every use to learn what the variable means. The goal is descriptive local names so the code reads clearly. Behaviour must stay exactly the same.

`BindList` creates one `ArrayList` named `list` and returns it. The rows added to it come from three places: the `SomeResolve` errors, the per-pair errors, and the per-pair messages. The error rows get `MessTypeInd = 4` and the error text in `ObjState`. The message rows are given a `MessTypeInd` through a switch, and one branch of it sets 4. So the collection holds the rows to show for conflicts and problems, and `conflictedItems` says that far better than `list`. In the command-start branch, `e2` is the `EventArgsAdv` that wraps `cmdProgress` and is passed to `CallbackShow` through `BeginInvoke`. `progressArgs` names what it carries.

This is a pure rename. I considered also changing the method's return type or splitting the collection by message type, but that would change the contract for callers. A rename of locals cannot affect anything outside the method. The effort is to rename every use consistently: each `Add` site and the `return` in `BindList`, and both the declaration and the `BeginInvoke` argument array for `progressArgs`. I also need to check that neither new name clashes with an existing local or field in the enclosing scopes.

The same cleanup goes into the DB2 connect dialog. There the `list` holding object names from the command result becomes `objectNames`, and the alias and schema paths are updated to match. No new tests are needed beyond a clean build and the existing suite. If anything, a check that `BindList` still returns the same rows in the same order for a given input would confirm nothing changed.